The HotKey class raises HotKeyPressed for every WM_HOTKEY message the application receives, even ones registered elsewhere. Re-registering a hotkey on the same instance also leaves the old system registration and atom in place. Each instance should respond only to its own hotkey, and replacing a hotkey should fully release the previous one, so that multiple hotkeys can coexist reliably.

Right now the registration path calls GlobalAddAtom, stores a new HotKeyObject in mHotKey, and registers against mForm.Handle. It never unregisters a hotkey stored earlier, so the old combination stays bound to the window and its atom stays allocated. PreFilterMessage tests only m.Msg == WM_HOTKEY. Because it is a message filter, it probably sees hotkey messages from every HotKey instance in the app and raises HotKeyPressed for all of them.

I'll keep the atom on the HotKeyObject by giving it an AtomID. Before replacing mHotKey, I'll call UnregisterHotKey with the old AtomID and then GlobalDeleteAtom. In the filter, I'll also require that mHotKey is non-null and that the low short of m.WParam equals mHotKey.AtomID. I need to check that HotKeyObject actually gets an AtomID member and that the registration call uses the same AtomID. A test should register two instances and confirm that each fires only for its own key, and that re-registering one instance frees the previous combination.